Data-system lookups through GetDataSys use a mix of unrelated keys, such as DataSysNames, EDataSystem, E_DataSysType, BaseDataSystemType and DataSysModule. The same system gets named in different ways in different files. Every caller should look up data systems by one identifier scheme, so that lookups stay consistent and easy to maintain.

In this frame the refresh path fetches the warrior data system with DataSysNames.DataSysWarrior. It then fetches the formation data system with DataSysNames.DataSysFormantion and casts each result with `as`. Across the UI, other callers reach the warrior system through EDataSystem.eWarrior, E_DataSysType.PlayerHeroData, BaseDataSystemType and DataSysNames.Warrior, and other systems through DataSysModule. With that many parallel enums or name tables, one system can be keyed under several spellings, and it is easy for them to drift apart. I'm moving every caller to DataSysID: DS_WARRIOR, DS_FORMATION, DS_USER and the rest. That way there is one canonical key per system.

I'm keeping the existing call shapes, including the `as` casts and the `(int)` casts, where they already exist. That keeps each edit to the identifier only. Whether GetDataSys takes the new ID directly or needs the `(int)` conversion still needs a look at its signature. The `as` casts return null if an ID maps to the wrong system, so a test should check that each DataSysID resolves to the expected type. DS_FORMATION should return a DataSysFormantion with LoadFormation available, and DS_WARRIOR should return DataSysWarrior. The remaining files need the same sweep.